Tapping clickable scene objects only works when the game's camera is the one tagged MainCamera. If the game view is rendered by a different camera, or no camera carries that tag, taps are silently ignored or cast from the wrong view. Click detection should use the game's own camera.

Right now RaycastHelper.Update bails out when Camera.main is null and otherwise builds its ray from Camera.main.ScreenPointToRay. Camera.main is simply whichever enabled camera is tagged MainCamera, which probably isn't guaranteed to be the camera the game actually renders through. The project already exposes its camera as Global.camera, alongside Global.busy, so I'll build the ray from Global.camera.cameraComponent instead. Keeping Camera.main with a fallback would keep the ambiguity about which camera is authoritative.

With that switch the Camera.main null guard is no longer needed. I'm assuming Global.camera and its cameraComponent are set before any clickable object updates, but that still needs a look, since a null there would now throw rather than silently skip. The summary comment should say "game camera" to match. A test should place a collider in front of a camera that isn't tagged MainCamera and confirm that a tap on it fires the handler, while Global.busy still suppresses it.